The GL export code no longer builds, because other parts of the solution have renamed things it depends on: the adapter namespace is now plural, and the CSV value of the GL output format enum is now cased as Csv. The file needs to follow those names so it compiles and the text/CSV export keeps working.

Right now the file aliases Adapters to Lorrerex.eSolution.ePayroll.Adapter. In the export branch it checks for GLOutputFormat.Text or GLOutputFormat.CSV and routes both to ExportReport(ReportFormat.Text), while Excel goes to ExportReport(ReportFormat.Excel). The adapter namespace has been pluralised elsewhere and the enum member spelled as Csv, so both references now point at names that probably no longer exist. That breaks the build rather than changing behaviour. The fix is a rename: point the alias at Lorrerex.eSolution.ePayroll.Adapters and compare against GLOutputFormat.Csv. I keep the Adapters alias instead of changing every use of it, so everything that goes through the alias is untouched.

Nothing in the control flow changes. Csv still shares the Text report path, and Excel is unaffected. I still need to search the solution for other uses of GLOutputFormat.CSV and of the old singular namespace. That includes any place the enum is stored or parsed as a string, because the member name has changed and saved values may depend on it. A test should confirm that Csv and Text both produce a text export and Excel produces an Excel export.